The all-ledger list form reads grid cells using column names spelled in mixed case: "Add", "Area", "Rout", "Image", "Id", "Optype", "Baltype", "Creditv", and elsewhere "ID", "lName" and "City". Nearby lookups in the same form already use the lowercase names, such as "phone", "city", "ordno", "baltype" and "debitv". Every lookup should use the exact lowercase column name. That way the detail panel, the ledger photo, the GST update and the row colouring all find their columns by exact name, and nothing depends on how the grid handles letter case.

When the current row changes, the form fills its footer and detail labels from the grid. The address label joins "Add", "Add1", "city" and "paradd2". The area label looks up the cell's "Area" code in dtSupportAll, and then appends every matching route name for the "Rout" code. The photo worker takes its path from "Image". The OLE DB fill binds "Id". The opening and closing type labels read "Optype" and "Baltype". The cell painter colours "Creditv" or "debitv" red by ordno prefix and balance type. The same form spells one column two ways: "Baltype" in the footer and "baltype" in the painter. "ID" also appears next to "ordno" and "lName" in the key handlers and the GST save.

The cause is inconsistency, not one broken line. The lookups that already work are all lowercase, which suggests the grid's column names are lowercase. Every capitalised spelling therefore relies on the grid matching names without regard to case. I don't want correctness to depend on that, whatever the grid happens to do today. It also makes searching the code for a column unreliable, since "Id", "ID" and "id" all refer to the same cell. I also see no reason for a reader to guess which spelling is the real one.

I could rename the grid's columns to match the capitalised spellings. That would touch the data source and every lowercase lookup that already works, so it is the larger and riskier move. I could also wrap lookups in a helper that normalises case, but that adds a layer just to avoid writing the names correctly. The smallest consistent fix is to write every lookup with the lowercase name. That means "add", "add1", "area", "rout", "image", "id", "optype", "baltype" and "creditv" here, and "id", "lname" and "city" in the key handlers and the GST update. The other partial files of AllLedgerFormNew need the same pass. Any other form that reads this grid by name is probably worth a look too.

Behaviour should not change, and I will keep it that way. The "& String.Empty" and "& """ concatenations still turn DBNull into an empty string. The area label is still cleared before the AREA loop, so an unmatched code leaves it blank, and the last match still wins. Route names are still appended with ", " exactly as before. The id is still passed positionally to the OLE DB command, so its "@id" name stays irrelevant. The photo still falls back to the no-photo icon if the worker fails to start. Red colouring still requires both the ordno prefix ("C6" or "D31") and the matching "Cr" or "Dr" balance type.

I need to be thorough: one missed capitalised name leaves the inconsistency in place. So I will search the form's partial files for every DGV.Item, DGV(...) and Cells(...) call, and check each name against the grid's actual columns. I should not assume the list above is complete. The string passed to dtSupportAll.Select is a DataTable filter, not a grid lookup, so its "sgcode" and "code" stay untouched.

A test should open the all-ledger list on a known ledger, such as one of the G RAM TRADERS or G SHYAM SUPPLIERS ledgers the accounts tests post to. It should move to that row and assert the address, area and route label, the phone labels, and the opening and closing type labels against the ledgername row. It should also check that a ledger with a Cr balance and a "C6" ordno paints creditv red. Pressing Enter should pass the same id, name and city to the period form. Saving a GSTIN should update the row whose id is current.